Applying normal paragraph formatting (or another paragraph format) to several selected paragraphs does not fully clean them. List items can keep their bullet or numbering, and some paragraphs in the range keep their old state. Every selected paragraph should end up plain, so the editor and the saved HTML agree.

When the list type is 5, the paragraph code clears flag 8 in ParaFlags and resets BulletId to 0. It leaves ListOrId alone, though. A paragraph that was a list item probably keeps its list override id, and the editor keeps drawing a bullet or number for it. I reset ListOrId together with BulletId so nothing of the old list survives.

The routine that walks the selected paragraphs first gets the range with GetParaRange. It then calls DeselectTerText before the loop that rewrites each paragraph and calls TerSetParaId. Something inside that loop probably still reads the highlight, and dropping the selection that early makes those steps act only on the cursor's paragraph. I could recompute everything from FirstLine and LastLine. Moving DeselectTerText to just before the optional TerRepaint is simpler and keeps the block intact while the work is done. A test should select a header, a list item, the empty paragraph after the list and a blockquote. It should then check that each line has zero attributes, no bullet id and no left indent.